Every method in the WBEM wrapper that connects to a namespace repeats the same null check on the connection before it sets up impersonation on the proxy. The guard sits in each caller, and any new caller that forgets it passes null into COM proxy setup. I want the impersonation helper itself to tolerate a null interface and do nothing in that case, so callers can invoke it unconditionally right after connecting. The existing invalid-namespace handling that follows each connection attempt has to behave exactly as it does today.

Today `SetToImpersonate` assumes it gets a live COM interface. It converts the interface to a pointer through `ComLib.unknownToPtr` with the given guid, then calls `CoSetProxyBlanket` with NTLM authentication and no authorization. Because `ConnectToServer` can return null, each of the five call sites after it wraps the call in `if(wbemService != null)`. After that, each one checks `wbemService == null` again to set `RETCODE_WBEM_INVALID_NAMESPACE` or return an error such as 1. The protection lives in the callers and not in the helper, so it depends on every caller remembering it. Nothing here shows what `unknownToPtr` does with null, so that path needs a look.

My plan is to put an early return at the top of `SetToImpersonate` when `comIntf` is null, and drop the caller-side guards. I considered a helper that combines connecting and impersonating. I rejected it because the call sites differ: some pass `current` and some pass null to `ConnectToServer`, and each handles a null service in its own way. A null-tolerant helper keeps the follow-up null check at each site as it is. The guid argument stays as `IWbemServices.iid` everywhere.

When the argument is null the helper now does nothing, and the caller's existing null branch still reports the failure. The non-null path still sets the proxy blanket exactly as before. No other files need changes, but I should check whether other callers outside these five already guard the call, because those guards become redundant.

A test should pin down two things. Calling `SetToImpersonate(null, IWbemServices.iid)` must return quietly. Each operation against a bad namespace must still produce `RETCODE_WBEM_INVALID_NAMESPACE` or its existing error return.